Reading a single version of a SharePoint list item fails with a null reference error when no matching version object comes back, for example when the item has no version history. The read should instead return the row with the item's ID and leave the version fields empty, so callers get a usable result rather than an exception.

The method builds one row for the requested version. It sets the ID column and then reads VersionLabel, Created, CreatedBy, and CheckInComment from itemVersion with no check. When the lookup gives no version, itemVersion is null and the first access throws before the row is added to the result. I think the cleanest fix is to always create the row and set the ID, and to fill _UIVersionString, Modified, Editor, Editor_Value, and _CheckinComment only when itemVersion is not null. Those columns then stay at their DataTable defaults, which are probably DBNull. I prefer this over returning an empty table or throwing a friendlier error, because callers still get a row keyed by the ID they asked for.

I am not guarding CreatedBy itself, since a version that exists should have an author, but that assumption could use a look. A test should cover an item with no matching version, expecting one row with the ID set and empty version columns. It should also confirm that a real version still fills every field, with the same time zone conversion as before.